The equation classes for the AISC 360-05 checks log every calculation step at the generic "Normal" priority. The priority scale is being reworked to use a medium level in place of that one, so these equations need to log at the medium level instead. That includes the plain-value entry and both branches of the "p. 9-7" calculations that use h_o and c. Priority decides which steps show up in a calculation report at a given level of detail. Equations left on the old level would be classified inconsistently with the rest of the library, or would stop compiling once the old member goes away.

This class writes three kinds of log entries through AddEquationToLog. The first writes a plain value built from c and h_o, with DisplayName(102) and DisplayName(303), and has an empty reference string. WriteCalcTrueToLog and WriteCalcFalseToLog each branch on a condition I still need to read. Each branch writes a formatted expression for DisplayName(335) in terms of h_o and c, cites "p. 9-7", and formats the result as unitless. In the else branch of WriteCalcTrueToLog the expression is the 2.2 times the ratio raised to 1.65 form. In the else branch of WriteCalcFalseToLog it is the 2.2 times the ratio form. All five calls currently pass EQuationPriority.Normal.

The need comes from the priority scale itself. We want these entries on the intermediate, medium level, and the project is moving equation logging onto that level. A sibling equation working with c and d, the L_ev/c_EEP equations citing DG4 Table 3.4, and the beta/betaBar equation on "p. 13-10" all move from Normal to Medium together. If this file stays behind, its steps sort differently from its neighbours in a filtered report. If Normal is probably being retired from the enum, the file would also stop building. I still need to check whether Normal remains as a member at all.

I am doing this as a direct substitution at each call site rather than some other route. Mapping Normal onto Medium inside the enum or inside AddEquationToLog would hide the intent and keep two names for one meaning. Adding a default priority parameter would mean touching every caller's signature for no gain. The argument arrays, format strings, DisplayName indices and reference texts stay exactly as they are. Only the last argument changes, so the rendered text of each entry does not change.

The edge cases are about coverage, not arithmetic. Every branch has to move: the true and false arms of both calc writers, plus the unreferenced plain-value entry with the empty reference string. Missing one would leave a single step at the old level, and that only shows up when a report is filtered. The beta/betaBar file also changes how it gets display names. It moves from calling DisplayName on a member to EquationNomenclatureAISC360.DisplayName with a Symbol value. That probably reflects a nomenclature API change happening alongside. This class already uses the indexed DisplayName overload, so I should confirm that overload still exists rather than assume it. Beyond the files I know about, I need a project-wide search for any remaining EQuationPriority.Normal uses. I also need to look at whatever consumes priority for filtering, to confirm Medium sits where Normal used to in any ordering comparison.

A test should call each logging path, both branches of WriteCalcTrueToLog and WriteCalcFalseToLog plus the plain-value writer. It should assert that the recorded entry carries the Medium priority. It should also assert that the formatted text and the reference string, "p. 9-7" or empty, are unchanged. A second check should run a report filtered at the medium threshold and confirm these steps appear with the sibling equations that moved with them.